The single-span delivery-note window no longer builds with the rest of the Smart client. The class keeps its own hand-written copies of the control fields, the XAML loading routine and the control hookup. It also refers to delivery-type and timeline span-type names that the business objects no longer use. The window should compile against the current XAML and business objects and work as before: create picking and delivery notes for the ticked boxes, set the span's processing-state bits, and move a released or delivered span on to transport. Dispatchers depend on this window to produce delivery notes.

Right now `SingleSpanDNoteWindow` is a plain, non-partial class that implements `IComponentConnector` itself. It declares the named controls as internal fields: `LabelAsset`, the four check boxes, `CancelButton`, `CreateDNotesButton`, and a `singlespandnotewindow` self-reference. It also has its own `InitializeComponent`, which loads "/Smart;component/controls/singlespandnotewindow.xaml", and a `Connect` switch that assigns those fields and attaches `Singlespandnotewindow_Loaded`, `CancelButton_Click` and `CreateDNotesButton_Click`. The markup build supplies all of this for the class named in the XAML's x:Class. The two can't coexist in a project that compiles the XAML normally.

The cleanest fix is to declare the class `partial`, derive it from `Window` only, and drop the hand-kept fields, `_contentLoaded`, `InitializeComponent` and `Connect`. The constructor still calls `InitializeComponent()`, which the markup build then provides. I don't want to keep the hand version and turn off XAML compilation for this file. That leaves the field list and the connection IDs to drift every time someone edits the markup. The IDs in the switch already depend on element order in the XAML. Once the hookup comes from the markup, I have to check that the XAML gives those elements the same x:Name values and declares the Loaded and Click handlers as attributes. Otherwise the handlers stay in the class and never run.

The second problem is the enum names. `CreateDNotesButton_Click` passes `DeliveryType.Commissionierung` and `DeliveryType.Transport`. The span-type switch tests `TimeLineSpanTypes.Home` and `OnSite` and moves to `Waiting`. The business objects probably now expose `dtPicking`, `dtDelivery`, `TLST_Released`, `TLST_Delivered` and `TLST_Transport`. I'm mapping commissioning to picking and transport notes to delivery. A span that was at home or on site, and now has a delivery note, becomes a transport span. Before I rely on that mapping I should confirm the enum definitions, because a wrong pairing would still compile and quietly mislabel spans. The `ElneRel.SmartDispo.TimelineControls` using goes away since nothing here needs it now.

Most of the logic should stay as it is. The bits OR'd into `Span.ProcessingState` (2, 16, 128, 1024) and the `>= 16` threshold stay. The first pair of notes still goes from `sourceloc` to `Span.location` at `Span.from`, and the second pair from `Span.location` to `destloc` at `Span.until`. One edge case: the old `Connect` set `_contentLoaded` at the end of the method. That flag no longer exists in this class, so nothing else here should read it.

Other XAML-backed classes have the same issue. `LocationPage` and `NewAssetTypeWindow` get the same partial-class treatment. `LocationPage` also needs `LocationContactFunctions.Responsibility` and `OperatingStaff` renamed to `MainResponsible` and `Deputy`. Any other window still carrying its own `Connect` needs the same look, or the build stays broken. `Model` is being split into partial parts, and `GetSpanType` must remain available on `Model.Instance`.

A test should build the window on an STA thread and check that it loads its XAML. It should confirm that `LabelAsset` and the check boxes are non-null and that both buttons are wired. For the click logic, each checkbox combination should produce the right delivery type and route, and set exactly the expected `ProcessingState` bits. A released or delivered span whose state reaches 16 or more should switch to the transport span type. Spans of other types should keep their type.